The routine that loads the saved date-range settings from XML keeps the split start and end dates in local arrays named StartDate and EndDate. These names are singular and PascalCase, so they read like a single DateTime or a type rather than a collection of local strings. That is confusing next to the per-item dtstartdate and dtenddate variables. I want these locals renamed to clear, plural, camelCase names that follow normal C# local naming, so the parsing loops are easier to read and maintain. Loading behaviour must stay exactly the same.

The code takes the value attribute of the first two child nodes of the XML node and splits each on commas, dropping empty entries. It then walks each piece, splits it on '-' and builds a DateTime from either six fields or three. The arrays holding the comma-separated pieces are called StartDate and EndDate. Each holds many raw date strings, not one date. Being PascalCase, they also look like properties or types at a glance. Inside the loops the single parsed value is dtstartdate or dtenddate, and the split fields are date, so the naming gives the wrong idea of which thing is the collection.

I'll rename them to startDates and endDates. Plural makes the collection obvious and camelCase matches local-variable convention. The option I'm passing on is a larger cleanup, such as pulling the two nearly identical loops into a shared helper or dropping the redundant null checks and ToString calls. Those would mean reasoning about behaviour in parsing code I don't want to touch now. A pure rename keeps the change mechanical and easy to review.

What has to change is every use inside this block: the declaration, the null check, the loop bound and the indexed access, for both arrays. These are locals, so nothing outside the method should refer to them. I still need to check that no other local in the same scope is already called startDates or endDates, because that would clash. The explanatory comments about RemoveEmptyEntries and the day-month-year format stay as they are. If there is a test, it should pin down that loading unchanged XML gives the same FromDateRange and ToDateRange contents as before. That means inputs with and without a trailing comma, and six-field versus three-field dates.